The tests around the GIS environment and document service leave real gaps. The document save/load test only confirms that a reloaded document has no database connections, so nothing shows that a SQL Server connection survives a save and reload with its connection string and parameters intact. Nothing checks that the command pool finds a command that is equal to one it holds, rather than only the identical instance. The component-merge test also keys decoders on real-looking file extensions. The tests should cover these behaviours directly so that regressions in persistence or pool lookup show up.

The document round-trip test saves the current document to a temp file, loads it back, checks that a new instance was produced, and then asserts that `DbConnections` is empty. That assertion only holds because nothing was ever added. Connection serialization is therefore never exercised, and a connection could be dropped or mangled on save or load without any test failing. I want the test to put a real `GdoSqlConnection` into the document before saving and then inspect what comes back.

I'll use a fixed connection string with `Integrated Security=True`, name the connection "gis", and add it under that key. After reloading, I look it up by the same key and check two things. First, `ConnectionString` should match the original text exactly. Second, `EqualParams` should hold against the saved instance. I prefer `EqualParams` to `Assert.Equal` on the objects because I'm not sure whether `SpatialDbConnection` overrides `Equals`. The round trip always yields a different instance, so a reference comparison would tell me nothing. `EqualParams` states the intent: the reloaded connection is configured the same way. Constructing the connection should not need a reachable server, but I still need to confirm that the constructor and serializer never try to open it, or the test would depend on the machine it runs on. Referencing the type means adding the `Tordaria.Gis.DataServices.GDO.Sqlserver` using.

The second gap is `DbCommandPool`. Its purpose is to reuse commands, so `IndexOf` has to match by value: same table and same connection. If it fell back to reference equality, a caller building a fresh command for the same table would never find the pooled one. I'll add a small test that puts one command for "roads" into the pool. A new command for "roads" on the same connection should return 0, and one for "rivers" should return -1. The negative case matters because it stops an implementation that matches everything from passing. If this fails, the fix belongs in the command's equality, not in the test.

The environment tests register grid decoders under ".tif" and ".cit" at system level, then override ".tif" at project level and check that the merged set takes the project class for the overridden key and keeps the system class for the other. Real extensions like these could plausibly also be registered by actual decoder configuration somewhere. That would make the merge assertions depend on more than the test's own setup. Switching to made-up keys, ".tst" and ".tsu", keeps the test self-contained without changing what it checks. The override key, the untouched key, the class names and the expected count of three components all stay as they are. Every use in both tests has to be renamed consistently, including the `CreateInstance` check on the system-level entry.

I'll leave the stub connection class used elsewhere in this file, with its null-returning spatial-index overrides, alone. The new command-pool test sits after it as its own `[Fact]`.

Overall, the tests should pin down three things. A saved SQL Server connection comes back under its name with an identical connection string and equal parameters. The pool's lookup finds an equal command at its index and reports -1 for a different one. The project-over-system merge of component sets holds for keys the test fully controls.